Some UI panel code is harder to read than it needs to be. It has casts that do nothing and local names that are cryptic or misspelled, such as `scle`. Tidy these spots so the intent is clear at a glance, with no change to behaviour.

In ModelShow, the decoration scale is built from a level texture's width and height divided by `vertTween.meshW` and `meshH`. Each quotient is wrapped in an explicit `(float)(...)` before it goes to the Vector3 constructor. That outer cast applies after the division, so it cannot change the result: the constructor takes floats and the quotient converts implicitly either way. I drop the cast and leave the arithmetic alone. Whether the division is integer or float depends on the field types, and that stays exactly as it is today. I do not reorder or add casts inside the division here, because that would be a behaviour change, not a cleanup.

The fitness model pop-in reads the current `localScale`, zeroes it, and tweens back with `DOScale` over 0.7f. Its local is named `scle`, which I rename to `newScale`. The same kind of tidy-up goes into PushUI, RoadEnterCameraFade, PoolUI and PartnerPanel. There I drop redundant casts on generic `Instantiate`, drop the second float cast in divisions, and rename locals like `findI` and `confId`. No new tests are needed. Existing behaviour, including the (2, 1, 0) scale example in the comment, should come out the same.